In the stall buy window, the page-number keyboard does not work properly on the favourites tab. It limits the page range by the total count of the general browse list, and entering a page number does not page through the favourites. Paging there should use the favourites list and its own page count.

Right now the page-number button handler takes nMax from StallData.UserLookData_Buy.m_AllCount divided by GoodsCount_PerPage and opens NumericKeyboardWindow with that range. The callback OnAfterClickPageNum then goes down the browse-request path, which starts with an nLookCount check. When m_CurIndex is 0, which is probably the favourites tab, both steps are wrong. The upper bound comes from the browse data, not the favourites, and the chosen page goes through the browse flow and not the favourites list.

I'm branching on m_CurIndex == 0 in both places. The range uses StallData.UserFavoriteData.ValidSize() over GoodsCount_PerPage. The callback calls FillGoods(true, nInputPage) and returns early, because the favourites are probably already held on the client and it can draw the page directly. One edge case still needs a look: with zero valid favourites, nMax becomes 0 while nMin stays 1, so I should check how the keyboard handles that. A test should check that on tab 0 the range follows ValidSize() and the chosen page is shown, and that other tabs behave as before.